The configurator maintenance service still reads the base language from the old basic-language system setting. The system settings are being consolidated so that one default-language setting covers both the base language and the language used for text substitution. This service needs to follow that setting, or it stops compiling against the settings list and falls out of step with the other services. Its validity-date handling should keep reading the same ValidFrom and ValidTo values as before, without relying on the configurator-maintenance DTO namespace.

Today the `BasicLanguage` property lazily fetches `SysSettingsParameter.BasicLanguage` from `_sysSettingsService` and caches it in `_basicLanguage` for the life of the instance. The settings parameters are being merged. Other services are moving from `LanguageForSubstitution` to `DefaultLanguage` and from `BasicCurrency` to `DefaultCurrency`. So this lookup has to point at `DefaultLanguage`. The caching stays as it is: a changed setting is still only seen by a new instance, as the doc comment says.

The validity helper builds its property names with `nameof(ConfiguratorItem.ValidFrom)` and `nameof(ConfiguratorItem.ValidTo)`. That is probably the only reason the `DataTransferObjects.ConfiguratorMaintenance` import is here. I would rather drop the import than keep a DTO dependency just for a name. The strings go to `CurrentValidityBound` and `TrackedValidityBound`, which read values off the stored or tracked entity. Naming them through `ConfiguratorAttribute`, the type whose tracked values are actually read here, is more honest than naming them through a DTO. `nameof` produces only the member name, so the strings stay "ValidFrom" and "ValidTo" and behaviour does not change. I still need to confirm that `ConfiguratorAttribute` has both properties under those exact names and that nothing else in this file needs the removed namespace.

The branch logic stays as it is. When `stored` is non-null and differs from `incoming`, the stored entity's current values are used. Otherwise the incoming entity's originally tracked values are used. A test should pin down two things. The service picks up the language saved under the default-language setting. Both validity branches still return the expected ValidFrom and ValidTo pair. The settings round-trip itself is already covered by a separate settings test.